The capture pilot settings interface is named ICapturePilotData. The name says little about what it actually is: the provider of Capture Pilot server settings. Rename it throughout so its purpose is clear to readers of the documents, the persistency layer and its callers.

Today the db-commands interface exposes GetCapturePilotData, which returns ICapturePilotData, and UpdateCapturePilot, which takes an ICapturePilotData. The update parameter is already called serverSettingsProvider, so the type name lags behind how the code talks about it. The document interfaces, ISessionDocument and the broader core document interface, inherit ICapturePilotData. The persistency code that copies stored values onto a document assigns the document to a variable of that type. I want the type to say what it models, ICapturePilotServerSettingsProvider. That also fits the sibling provider interfaces like ICaptureSettingsProvider and IImportSettingsProvider.

This is a pure rename with no change in behaviour. I keep the method names GetCapturePilotData and UpdateCapturePilot as they are to limit churn. Every implementer and consumer has to switch types: the interface declaration itself, the db-commands implementation, both document interfaces and the persistency load path. Other assemblies probably reference it too and still need a look. A successful build is the main check. Existing persistency tests should still show that the CapturePilotName default falls back to the document name.